The PeopleVisionV1 integration code is harder to read than it needs to be. Two type aliases at the top are never used. The aggregated entry-group value is called "reports" even though it holds a single summed total. Several event handlers store the next context in a local variable only to pass it on once. The port variables in the PeopleVision factory are named "port" and "port2", which hides that one is the SSO port and the other is the default service port. Clean this up for readability. Runtime behaviour must stay exactly the same.

Right now the file declares aliases for Identification, pointing at Sense.SourceCamera, and for Release, pointing at Sense.ServerInfoReply. Neither seems to be referenced anywhere in this file, so they are noise at the top of an already long alias block. The Sense alias stays, because the aggregation builds a Sense.EntryGroup and still needs it. Before deleting the two aliases I still need to search the file for any remaining use of Identification or Release. An alias is file-scoped, so nothing outside this file can depend on them.

In the handler that emits PeopleVisionCounted, the result of list.Aggregate, seeded with a new Sense.EntryGroup, is named "reports". It is one accumulated group of totals, not a collection of reports, and the name invites someone to iterate it. I'll rename it to "sum" and update its single use in the Emit call. The list.Any() guard and the Next(e).Emit chain don't change.

Three handlers, for PeopleVisionCounted, DeviceTerminated and ProgramScheduled, follow the same pattern: declare an explicitly typed IContext<T> local from app.Next(e), then pass it straight into act.Evaluate, conf.Drop or conf.Find. Inlining app.Next(e) into each call removes the ceremony. Evaluation order is unchanged. In the PeopleVisionCounted handler the sensor values are still computed before Next is called, because val is assigned on the earlier statement. The inferred argument type is the same IContext<T>, so overload resolution should be unaffected. If Drop, Find or Evaluate had overloads taking a broader type, the explicit local would not have been steering resolution anyway, since it was declared with the exact return type. I'll still glance at those signatures to be sure.

In the static PeopleVision(Mode prop) factory, "port" is fixed at 60001 and only feeds ServerSSO. "port2" is 4458 when secure and 6089 otherwise, and it is the fallback for both the main URI and the WebSocket URI. I'll call them ssoPort and defaultPort, which says exactly what each is for. The null-coalescing chains stay as they are: prop.port ?? defaultPort for HTTP, and prop.ws_port ?? prop.port ?? defaultPort for the WebSocket. I considered promoting these to named constants, but defaultPort depends on the secure flag, and keeping both as locals keeps the change minimal and symmetric.

Nothing else should need to change. All of this is local to the file: no public signatures, record members or emitted event shapes are touched. The renamed locals are private to their methods. RetryDelay, the host fallback to 127.0.0.1 and the credential fields keep their current handling.

A test of the factory would be worth having to pin the port behaviour: with secure on and off, and with prop.port and prop.ws_port null or set, check the resulting base URI, WebSocket URI and ServerSSO URI. ServerSSO should always use 60001. For the handlers, existing tests that drive a counted event through to act.Evaluate, and device termination or program scheduling through to conf, should pass unchanged. If they don't exist, a simple check that each collaborator receives the next context would cover the inlining.